The bonus list shows the wrong grade letter. Each bonus row gets a C/B/A/S letter chosen by its position in the list, not by the bonus's actual evaluation level. A list with more than four bonuses can also throw. Each row should show the letter for its own evaluation level, and show none when the level is out of range.

Inside the loop over bonusItemList_, each child found through SafeFindChildren(reg) is activated only when reg equals valueToName[i], where i is the bonus index. So the first bonus always lights "C" and the fourth always lights "S", whatever its grade. The doc comment on valueToName already admits that an index of 4 or more would throw, because the list holds only four entries. The letter should come from evalLevel, which is available in that loop.

I'd rather not index valueToName[evalLevel], since that just moves the out-of-range throw from the bonus index to the level. Instead I compare valueToName.IndexOf(reg) with evalLevel. A level outside 0–3 then matches no letter, and every child is deactivated with no exception. A name missing from the list gives -1, which is probably never a valid level, so that child stays off. I also need to update both comments. A test should check that a bonus at level 3 in position 0 shows only "S", that a level of 4 or -1 shows no letter, and that five or more bonuses no longer throw.